The generated Ebx type classes carry noisy explicit casts in their metadata attributes: (ushort)0 in EbxFieldMeta, and also (ushort) and (byte) casts in EbxClassMeta and EbxFieldMetaAttribute. These make the attributes harder to read and diff. The attributes should use plain literals while keeping the same metadata values.

Today every EbxFieldMeta on the ATTransformAxisRotation-style pointer fields (Translation at 32, Axis at 40, Angle at 48) ends with (ushort)0. Sibling classes do the same, and some also cast the leading type code and the class meta arguments, as in (ushort)49 or (byte)8. Integer literals that are constants and fit the parameter's range convert implicitly to ushort or byte in attribute arguments. So the casts add nothing, and the emitted metadata should be identical without them. I'm keeping the u suffix on offsets like 32u, and I'm keeping the (System.Type)null cast. That cast is probably there to resolve overloads, so dropping it is riskier.

The edge case is overload resolution. If an EbxFieldMeta constructor overload takes int in that final position, a bare 0 could bind to it instead of the ushort one. I need to check the attribute constructors before relying on this. The change has to land across all the generated classes at once so they stay consistent. A test should reflect over these attributes and confirm the offsets, the types, the FieldIndex values and the trailing zero are unchanged.